Several places in the code call ToString() on values that are already strings: text box Text, PasswordBox Password, and exception Message. These calls add noise and suggest the value might not be a string. Remove the redundant conversions so this code reads cleanly, without changing any behaviour.

In the save handler of this page, the action value is read with tbActionValue.Text.ToString().Trim(). The catch block builds its debug line and the "保存失败" message from ex.Message.ToString(). Text and Message are both already strings, so ToString() on them just returns the same string. The same pattern shows up in the config reader and writer's Console.WriteLine calls and in the login and registration windows, which read PasswordBox.Password. I am cleaning those up together so the codebase stays consistent.

Behaviour stays the same. String.ToString() returns the instance itself, so a null Text would throw at Trim() anyway, and ex.Message concatenates exactly as before. The trimming and the empty-value check that stops the whole save both stay as they are. No new test is needed. The existing save and login flows only need to produce the same messages and stored values as they do now.